When a DCA name is too long once encoded as UTF-8, saving the DCA parameters fails. Multi-byte characters make this more likely. Long names should no longer make the save fail. The name should be shortened to fit the space the DCA data keeps for it, and the other fields should still be written.

The code turns this.DCAName.Value into bytes with Encoding.UTF8.GetBytes and copies all btDcaName.Length bytes into dca_data.name. The comment already admits the flaw: if the encoded name is longer than the name array, Array.Copy throws. The fields after it (type, Mute, step) are then never filled in. A name of few characters can still overflow, because each non-ASCII character takes more than one byte. I don't know where the text field's length limit is set, so I can't rely on it to keep the byte count in bounds.

The smallest fix is to copy Math.Min(btDcaName.Length, dca_data.name.Length) bytes. That way the copy can't go past the end of the array. The other option is to reject long names with an error. But cutting the name fits better, because the rest of the record is still written. One edge case: the cut can fall in the middle of a multi-byte UTF-8 sequence and leave a broken trailing character. I'm also not sure whether the device expects a zero terminator, which would leave one less byte for the name. Both probably need a look. I'll update the comment to say long names are cut. A test should pin down four cases: an ASCII name of exactly array length, a longer ASCII name, and a multi-byte name that overflows should all copy without throwing, and a short name should come through unchanged.